Converting a geometry to a polyline, multipoint or multipolygon means every caller has to spell out both boolean flags, even when it only wants the common behaviour of no single-part restriction and no exceptions. I want shorter conversion calls that rely on sensible defaults, so raster line helpers and similar code read more naturally.

Right now every abstract conversion method on the base geometry class, including ToPolyline, ToMultiPoint and ToMultiPolygon, takes multiSingleOnly and throwException with no defaults. Callers pass false, false by hand again and again. The polyline conversion matters most here, since helpers such as GetPixelsAlongLine work with DPolyline. So I'm giving ToPolyline defaults of false for both parameters. For ToMultiPoint and ToMultiPolygon I'm only defaulting throwException, because whether to restrict to single parts is a real choice the caller should still make. I'm leaving the other conversions alone for now so the change stays small.

One catch in C# is that defaults on an abstract method belong to its declaration. Callers going through an overriding type's own signature only get the defaults that override declares. So I probably need to check the overrides and likely add matching defaults there, so calls through DPolyline or other concrete types behave the same way. In the same spirit I'm turning GetDefaultNoDataValue and GetPixelsAlongLine into extension methods. A test should call ToPolyline() with no arguments and confirm it returns the same result as ToPolyline(false, false), including returning null rather than throwing when the conversion fails.